The test that checks a question's picture shows up in the game spells out every step itself: it fills the team names in the options form, starts a polling timer that waits for the question form, reads the picture, closes the form, then clicks the board button. The game tests already cover the same steps, and the helper that saves the test picture is private to this one test class, so the game tests save their own pictures inline. I want each of these steps written in one place that every test can use.

PictureHelpTests inherits RunFolderTest and keeps a private MakePicture that saves a 37 x 23 JPEG. Its game-picture test opens JeopardyOptions from the menu's cmdPlay and types "Owls" and "Larks". It clicks cmdContinue, starts a 100 ms Timer that looks for an open JeopardyQuest, records the oleQuest image size, closes the form, and finally clicks cmdCat1Val1 on the Jeopardy board. GameTests, which uses StartGame, also saves its pictures with an inline Bitmap block.

I'll make PictureHelpTests inherit GameTest so it can call StartGame("Owls", "Larks") and Play(button, action), which probably handle the options form and the wait-and-close for the question form. I'm inferring Play's behaviour, not reading it: I still need to check that it closes the JeopardyQuest after running the action and that it returns only after the click finishes. The assertion depends on shown being set before it runs. I'll move MakePicture up to RunFolderTest as Protected Shared so both test classes share it. GameTest presumably derives from RunFolderTest, which needs a check, because Folder, AddSubject and Execute must still resolve.

GameTests will then write its q.png and a.png through MakePicture. Those files become JPEG data at 37 x 23 instead of 8 x 8 bitmaps saved with the default format. The .png names stay, so I should confirm that the picture loading reads the file contents regardless of the extension. The test keeps pinning down that the question form shows an image of exactly 37 x 23, the size MakePicture writes.